Tidy up some redundant local variables in the GunSlinger positioning code. A temporary Vector3 is built only to be returned at once, and dY and dX are zeroed and then reassigned right away. Behaviour must stay exactly as it is. The goal is clearer, shorter code that is easier to maintain.

The method that projects a point builds ret from pos + v. It then stores new Vector3(ret.X, a1.Y, ret.Y) in ret1 and returns ret1 on the next line. The temporary adds nothing, so I can return the constructed vector directly. In the row-placement block, dY and dX are declared as 0.0f and then immediately set to 1.14f and 0.52f. The zero assignments are dead, so I will initialise the two floats with their real values at the point of declaration.

Neither edit changes what is computed. The same Vector3 comes back, and dY and dX hold 1.14f and 0.52f before xpos2 and zpos2 use them. The NaN-related comment above the vector math still applies. So does the negative-Y first-frame placement logic, and I leave both alone. No new test is needed beyond making sure the existing behaviour holds. The rows should still land at the same offsets, and the projected point should keep a1.Y as its height.